The day flows need to fade the screen to black, do their work while it is hidden (for example, switching to the next day), and then fade back in. Today the GUI can only fade one way per call, so each caller has to chain the two fades by hand. A single call should cover the whole out-and-back-in sequence.

Right now UIFacade has ToggleFade, which takes a direction, a duration and an onEnd callback. It waits out the duration in real time, sets fadeBackground active or inactive to match the direction, and then calls onEnd. If a caller wants to fade out, act behind the fade and fade back in, it has to nest two ToggleFade calls itself. The end-of-day sequence and the skip-day path will probably both need exactly that, so I'd rather have one helper on the facade than copies of the nesting.

I'll add a method that takes an action to run once the screen is faded out, an optional onEnd, and a duration defaulting to 1 second. It fades out, runs the action in the completion callback, then fades back in for the same duration and calls onEnd. Both callbacks may be null, so I'll use null-conditional invocation. One duration for both halves keeps the signature small. A test should check the ordering: the faded-out action runs only after the first fade finishes, and onEnd runs last.